Two page tools in the browser show the wrong thing. "Inspect element" hands the inspector whatever the tab's document holds right now, so script edits made after loading appear as if they were the page's source. It should load the page fresh from its address, and only for addresses we consider valid. Print preview opens a separate print window that behaves differently from Print. It should do what Print does: load a fresh copy of the page, show the print dialog, and close once the dialog returns. Both side-menu print items should behave the same way.

Today `InspeccionarElementoToolStripMenuItem_Click` sets `j.deWB.DocumentText` to `g1.Document.DocumentElement.OuterHtml`. That is the tab's live DOM, not the page as served. The existing test relies on this. It edits `p1` to "Changed" and expects the inspector, and the docked copy behind `msSideWebInspector`, to show the edited markup. I want the inspector to load `g1.Url` itself, the same "fresh copy from its address" idea the print handler's comment already describes. I'll guard the load with `IsValidUrl`, so an address it rejects isn't loaded. What the inspector shows in that case still needs a look.

Print has a similar split. `msSidePrint` builds a `frmPrintPreview`, which hides itself, prints on load and closes. `msSidePrintPreview` takes a different path through `frmPrint.gPrint` and `My.Application.printFrm`. I'll make the preview handler mirror the print handler: a new `frmPrintPreview`, navigate `wbPrintPreview` to the current or side browser's URL, then show it. I'll move `Show()` after `Navigate` in both handlers so they read the same. That is probably fine because `DocumentCompleted` should arrive through the message loop after `Show`, but I need to check that.

The `PrintBrowser` subclass in the `frmPrintPreview` file lays out page text with HtmlAgilityPack and `RichTextBoxPrint`. I'm dropping it, along with its imports, and letting the form's own `ShowPrintDialog` path do the work. The designer file probably still declares `wbPrintPreview` as `PrintBrowser`, so it has to go back to a plain browser control. I also need to check whether `frmPrint`, `gPrint` and `printFrm` have other callers before touching them.

For the inspector test, I'll rename it and assert that both `rtbSource` views equal `Page` exactly, after the DOM edit. An exact match proves the edit isn't reflected. `Assert.Contains` would pass for the old behaviour too if the served page happened to contain the same substring. I'll also click the docked inspector's `btnClose` and assert that `scBottomDev.Panel2` is empty and `scMainBrowser.Panel2Collapsed` is true, so docking and undocking is covered end to end.

The print test no longer inspects `frmPrint`. It loops over both menu items, answers the "Print" dialog with Cancel, and waits with `Ui.WaitFor` until the dialog has been seen once and no `frmPrintPreview` is still open. The wait matters because the dialog comes from document completion, not from the click itself. Passing the item name as the assertion message shows which entry failed.